The request-type constants in BehaviorType mix naming styles: some are PascalCase (Idle, Move, MoveSync) while others are upper-case with underscores. Different behaviour nodes also compare requests against their own sets of type constants instead of going straight through BehaviorType. Reading or adding a node means working out which name means which request and whether two sets agree. I want one naming style, upper-case with underscores, across all request types, and every node's type names tied to BehaviorType's values. Runtime behaviour must not change at all.

This behaviour decides what happens to each incoming request by its type. An idle request that arrives while the move action is running resets the live selector. A request the unit's state refuses is dropped, and a move's ended callback is still called with true. A replaceable request behind a non-replaceable one is dropped the same way. A waiting move that is replaced calls its callback before release. Any request other than move or idle, with a state other than None, triggers Pet_MountOff when the mount is inited. Reset skips base.Reset only while a move runs, the waiting request is not idle, and WaitChangeMap is set. In the tick, a MoveSync request goes to moveAction.Sync when no move is running. A move within 0.3 seconds of castOffTime is held back. A non-idle request while following stops the follower unless it is a move carrying a path.

Every one of those checks names BehaviorType.Idle, BehaviorType.Move or BehaviorType.MoveSync. The data classes return the same PascalCase constants from their Type properties, and several other behaviours check MoveSync in their queue loops. The rest of BehaviorType, such as DEAD, RELIVE, CAST, CAST_INTERRUPT, HIT and JUMP, is upper-case. So the problem is only the three odd names, plus the fact that some nodes keep their own type names. I plan to rename them to IDLE, MOVE and MOVE_SYNC. I will also point the nodes' own type names at BehaviorType, so each value has one source.

I could keep the old names as extra aliases next to the new ones so nothing breaks at once. I'd rather not. Two names for one value in the same class is what lets naming drift start again, and the compiler will find every old use for me. The node-level names that stay (for the action base class and the idle/move/hit/jump nodes) become plain aliases of BehaviorType, never separate numbers, so they cannot disagree with the data's Type.

This must be a pure rename. Every comparison keeps its operator and its other operands. That covers the Running checks, the `data != null` guard, `!moveAction.WaitChangeMap`, the `castOffTime == 0` test, the `>= 0.3f` bound and the `path == null` test. The `&&`/`||` grouping in Reset stays as it is. The casts to MoveData after a MOVE check, and to MoveSyncData after a MOVE_SYNC check, depend on the data classes returning exactly those constants. So the move data, the move-sync data, the second data type that also reports the move type, and the idle data all need their Type properties renamed in the same pass.

Other places to update are the other behaviours whose queue loops check for the sync type before Evaluate. Any further code that uses the old names probably also needs a look, though a build will list it. Comments that say "Move" or "Idle" in prose can stay, since they describe the request, not the identifier.

A test should confirm that nothing moved. The renamed constants keep their old integer values, and every data class reports the same Type as before. In this behaviour, a refused or dropped move still gets its callback with true, and an idle request during a running move still resets the selector. A sync request applies directly only when no move runs. A move 0.3 seconds or more after a cast-off goes through, while one sooner is held. The mount-off event fires for a cast but not for a move or idle. Following stops for a non-path move but not for a path move.